The production export tests only cover a single, first run. Two behaviours have no coverage. The first is running the export again for the same order: the user should be asked whether to overwrite the existing Firmac file and, separately, whether to replace the existing Terminplanung entry. The entry should change only if that second question is answered yes. The second is an order with no positions that qualify for conversion: it should report that there is nothing to convert and leave neither a file nor a Terminplanung entry. Without these tests, regressions in the re-run and empty-order paths go unnoticed.

The existing production test answers each message box with `BeantworteMeldung`, one call before each `PerformClick` on `button_Ausführen`. That is enough for the first run, where a single question appears about transferring to the Terminplanung. A second run of the same order behaves differently. As I understand the export, it first asks whether to overwrite the existing file and then asks whether to replace the existing Terminplanung entry. Those are two boxes in a row inside one click, so a helper that answers exactly one box cannot drive that path.

I want a small helper, `Antworten`, that takes the answers in order and builds on the existing `BeantworteDialog("MessageBoxForm", …)` hook. Each time a box is answered, the handler takes the next result. If answers remain, it re-registers itself for the next `MessageBoxForm` before it sets `f.DialogResult`. The order matters. Setting `DialogResult` closes the box, and the code under test can open the next box right away, so the next handler has to be in place beforehand. I could call the single-answer helper twice in a row instead, but that probably either replaces the first registration or answers the same box twice. A chain that advances one box at a time is clearer. I will also switch the existing test to `Antworten`, so the file uses one mechanism instead of two that look nearly the same.

For the re-run test I create order 93002 with one position of quantity 2 and delete `K93002-CZ.txt` under the Firmac folder first, so the first run starts clean. The first run answers yes to the transfer. Then I raise `anzahl` to 5 directly in the `Artikel` table and run again, answering yes to overwrite and no to replace. The file line should now carry 5 pieces, while the Terminplanung still shows 2. I check this with `GROUP_CONCAT(anzstueck)`, because that also catches a duplicated entry: two rows would show up as "2,2" rather than "2". A further run that answers yes to both questions must leave exactly "5". This pins down that the file and the database entry are handled independently and that declining the replace really leaves the entry alone.

The empty case uses order 93003 with a single position whose channel-length value is 0, so nothing qualifies for Firmac. I register no answers here, because no question should come up. If one did, the test would probably hang or fail, which is what I want. I read `txtAusgabe` inside the callback and expect exactly "Keine Daten für die Konvertierung vorhanden!!!". I also assert that the file does not exist and that `COUNT(*)` in the Terminplanung for that order is `0L`. This confirms the export stops before it writes anything, not that it writes an empty file or an empty entry.

On edge cases: `Antworten` with no arguments would throw an index error when the first box appears. Every call passes at least one answer, so I leave it. Answers that are never used stay registered with `BeantworteDialog`, so each call should match the number of boxes that actually appear. That fits the intent of the tests, since an unexpected extra question should surface rather than be silently answered.

No production code changes here. The rest of the test fixture, such as `Testdaten`, `Position`, `ProduktionOeffnen`, `Wert` and `Sql`, is used as it is. I still need to confirm that the file line format in the assertion matches what the export writes for a quantity of 5.